The theme export screen still relies on the old themes-path helper, which is going away as the project's path helpers are reorganized. The screen should keep prefilling, creating and falling back to the exported-themes folder, so the suggested path is valid from the start.

Right now the screen calls Resources.ProjectPaths.GetThemesPath() in three places. The constructor passes it to Directory.CreateDirectory and then writes the same value into m_textBoxThemePath. The browse handler uses it as the dialog's SelectedPath when the textbox text is not an existing directory. The path helpers are being restructured, and related scheme types elsewhere now come from Charting. ProjectPaths exposes the exported-themes location as ExportedThemesFolder, so every call site here has to switch to it. I change all three together so that the folder I create, the folder I prefill and the folder I fall back to can never differ. I also don't keep a shim method around the old name, because that would preserve the very API this cleanup is removing.

I still need to confirm that ExportedThemesFolder resolves to the same directory GetThemesPath() did. Otherwise exported themes would quietly land somewhere new. The fallback behaviour stays as it is: a typed path that doesn't exist still sends the dialog to the default folder. A test should check that after construction the folder exists and the textbox holds exactly that value. It should also check that browsing with a bogus path starts the dialog there.